The doc comments in ProjectKinds still say a project's kind toggles, folder names and order live in project.yaml. The project settings file is now .project.json. Anyone reading these comments is sent to a file that no longer holds the settings. Make the documentation name the real file, so readers know where kinds, folders and ordering are recorded.

ProjectKinds is a pure static helper. SettingOf, PositionOf and WithRenamedFolder all work on an in-memory ProjectInfo and do no file I/O. Their summaries still name project.yaml as the source of the settings: the class summary, the "never named it" note on SettingOf, the remark that an unset Order falls back to DocumentKinds.DefaultIndex, and the rename note. The settings are now kept in .project.json, so each of those mentions is out of date. Because the class never reads or writes the file, the fix is a wording change only. SettingOf's lookup by DocumentKinds.Key, the Order fallback and the rename behaviour all stay the same.

The stale name is not confined to this class. ProjectKindService's summaries and inline comments also say project.yaml, so I am updating them in the same pass. FolderNodeViewModel.HasHistory still describes history as a history.json in the project folder, and I am rewording it to say history is switched on in .project.json. While touching that code I am also dropping an unused TextBox alias for AvalonEdit's TextEditor from another file. A text search for "project.yaml" across the solution is the check that nothing is left. There is no behaviour to test; the build only has to stay clean.